The list-delete builtin, like its sibling builtins, still reads its arguments through the older variant argument interface and removes list elements through the older workspace interface. The rest of the builtin layer is moving to the configuration builtin argument interface and the workspace's value write handler. This builtin needs to follow, so that deleting an element goes through the same write path as the other builtins and keeps working as the old interfaces go away.

Right now Execute reads argument 0 as an int and argument 2 as a uint by casting each to IArgumentVariant and calling GetVariant. Convert.ToUInt32 already throws on a negative index, so it cannot wrap around. Argument 0 tells the resolver what kind of reference argument 1 is. The workspace comes from _workspaceDirector through the handle that _actionHandler returns for this call context. It is cast to IWorkspace2, and DeleteListElement is called with the reference cast to IdedNonValueItemReferenceIdentifier, the index and the context. I want to keep the argument handling, the lookup by call handle and the BUILTIN_NO_ERR return as they are. Only the two interfaces change: the variant reads go through IConfigurationBuiltinVariantArgument, and the workspace is cast to IValueWriteHandler, with the delete sent through WriteNonValueItem.

I could leave this one builtin on IWorkspace2. But the insert-record builtin is moving to IValueWriteHandler with WriteNonValueItemRange, and having both list builtins use the same handler means workspaces only need one write surface. I still need to check that every workspace GetWorkspace can return implements IValueWriteHandler, because otherwise the cast throws. I also need to confirm that WriteNonValueItem, given a list reference and an index, really removes that element and does not overwrite it. A test should pin down that the call reaches the workspace of the calling context with the same reference and index, that a negative index throws before anything is written, that a reference that is not a non-value identifier throws on the cast, and that success returns BUILTIN_NO_ERR.